Searching the multi-select tree view only works forwards. Asking `FindTreeNode` for the Previous match returns null, so a "find previous" button has nothing to select. Previous should step back through the matches for the same text and wrap from the first match to the last, as Next already wraps forwards.

`FindTreeNode` keeps a hit list in `lastSeachTreeNodeList` and a position in `lastSearchIndex`. A new text rebuilds the list and returns the first hit. Repeating the same text only has branches for Next: one advances and one wraps from `Count - 1` back to 0. Previous matches none of them and falls through to null. The summary comment on `FindTreeNode` and the one on `SearchDirection` both record this as intended, so both need updating.

I will add a Previous branch next to the Next ones. It decrements `lastSearchIndex` when it is above 0 and otherwise jumps to `Count - 1`, then returns that node. A single combined branch keeps the wrap in one place, unlike the split advance and wrap branches used for Next. An empty list must still return null, so I need to check that the surrounding guard runs before this branch, or `Count - 1` would index -1.

A new text probably still starts at the first hit whatever the direction. The test builds four nodes, three of which contain "Paper". It calls Next, Next, Previous, Previous and expects the first match, then the second, then the first again, then a wrap to "Paper A3".